The ribbon layout code uses group members that no longer match the group type's API: container-control attachment reads the group's bounds, and group shrinking checks and applies a resize step. The layout should use the group's current members so it builds again and narrow ribbons still shrink correctly.

Right now, when I place items, a container control gets attached to the group's rectangle through `itemGroup.Bounds`. The shrink path has two parts. The first asks each group in `groupLayout` whether `HasResizableItem(ignoreSizingState)` is true and returns true at the first one that is. The second walks `groupLayout` from the last index down to 0, takes the first group where `HasResizableItem(true)` holds, calls `ResizeItems()`, re-runs `Measure(g, textRenderer, font)` and stops. The group type probably exposes this as `GetBounds()`, `ResizeToNextSize(...)` and `PerformNextResize()` now, so the old calls don't line up with it. I could add aliases on the group type instead, but adapting the call sites here keeps the change to this file.

I keep the right-to-left order, the single step per pass and the re-measure exactly as they are. I still need to confirm two things. First, that `GetBounds()` returns the same rectangle `Bounds` did. Second, that `ResizeToNextSize` only checks whether a next size exists and changes nothing. That matters because the first loop calls it purely as a check, and it is called again right before `PerformNextResize()`. A test should cover two cases. In a narrowing ribbon, the rightmost resizable group shrinks first, one step per measure pass. A container control should attach to its group's bounds.